MDASetting stores which grouping goes on the page, line and column axes (PageItemKind and the others) as bare integers. Code that builds or reads these settings has to use magic numbers or reach into MDAItemKind. Named grouping kinds should be available on the settings class itself, so configuration code is readable and self-documenting.

Right now MDASetting holds ReportName, PageItemKind and the other item-kind fields as plain strings and ints. It gives no names for the values those int fields may take. The values already exist as MDAItemKind members such as TSKKBN0, DENKBN1, TRISAK, SITEN, SYOHIN, SBUMON, KESKBN, HIZUKE, MONTH and HSOSAK. Those names are abbreviations of the underlying codes, not the grouping concepts a caller thinks in, like customer, branch, product, class, settlement, date, month or ship-to.

I'd rather not define a second, independent numbering. So I'm adding named constants on MDASetting that alias the MDAItemKind values directly, plus ITEM_NONE = 0 for "no item". That keeps both sets identical by construction, and the doc comment says so. Whether 0 really means "none" elsewhere probably needs a check, and so does whether 0 collides with any MDAItemKind value. The call sites that currently pass literals into PageItemKind and the other item-kind fields should move to these names. A test should assert each constant equals its MDAItemKind counterpart.